Fast cross-select misbehaves in two cases. A nested batch begin wipes the nets already collected by the outer batch. Outside any batch, each single selection also carries every earlier net. Each single cross-select should apply only its own net, and a nested begin should keep the outer batch's nets.

Two cases in the notification switch cause this. On FastCrossSelectBeginBatchCode I increment currentBatchDepth and then always call batchCrossSelectNets.Clear(). The comment above says only the outermost begin should clear, so a nested begin discards whatever the outer batch has gathered so far. On FastCrossSelectCode, outside a batch (depth 0), I add the net with AddObjectToFastCrossSelectList and call ProcessFastCrossSelect, but the list is never cleared. Every later single selection therefore drags along all previous nets.

The fix is to clear on begin only when the depth was zero before the increment. In the single-select path I clear the list right after ProcessFastCrossSelect, and I update the comment to match. I do not clear at the start of single-select handling, because that could drop nets left over from batch bookkeeping before the add. Tests should cover three things. Nested begins must keep earlier nets. Consecutive unbatched selections must each process only one net. An unbatched selection right after a batch ends must not include the batch's nets, and that last case depends on how the end-batch path clears, which I still need to check.